Two tests in this suite step through the result screen after an ordinary battle win in the same way, and each spells the steps out inline: wait for the loot panel's Continue to become clickable, click it, check that no treasure chest appears, click again, and ride the loading screen back to the Dungeon. The two copies have already drifted apart, since only one of them checks that the result panel has faded out. The suite needs one shared definition of "continue back to the Dungeon after an ordinary win" so that every test checks the same things.

In the test where the walk ends on the server's block, the code after a win finds Item_Loot_Panel/Continue_Button's ClickAndChangeScene. It runs the engine for up to 600 steps until that button's Collider is enabled and the UI/Camera Collider is disabled. Then it sends OnClick, asserts Treasure_Chest_Camera is absent, and asserts the Result_Panel TweenAlpha value is 0. It sends OnClick again and asserts ThroughLoading("Dungeon"). Later, inside a loop of repeated fights, the same sequence appears again and reassigns the outer `next` variable. That copy leaves out the Result_Panel alpha assertion. This is the drift: one path checks that the first click hides the result, and the other only checks that no chest camera appears.

I'll pull the sequence into a private static helper next to the other scene-stepping helpers such as ThroughLoading. Both call sites will use it, and the helper will keep the fuller version with the alpha check. The first Continue press after an ordinary battle is supposed to hide the result panel, because there are no chests to open. So asserting this in the loop as well makes the second test stricter, not looser. I'm choosing a helper over keeping the copies and adding the missing line, because a helper stops them from drifting again.

The helper declares its own local `next`, so the loop no longer reassigns the outer variable. I still need to check whether that outer `next` is used anywhere after the loop. If nothing else reads it, it can probably go, or it stays as it is.

There is an edge case in the loop. The monsters are worn down to 1 hit point before FightToTheEnd, so the Result_Panel tween has to have fully reached 0 by the time of the check. The first click's handler probably sets or finishes the tween right away, since the first test already relies on this. If that doesn't hold for later iterations, the new assertion will show it. What matters from the tests is the same sequence in both places: the button is clicked only once its collider is on and the UI camera's collider is off, the first click hides the result without a chest camera, and the second click loads the Dungeon.